The RD process package test is flaky. It compares the package IDs we create with the ones returned by getRDProcessPackages, but it sorts only the returned IDs. When the created IDs are not already ascending, the test fails even though the same packages came back. It should check the set of IDs regardless of order.

The assertion passes packages.Select(p => p.idSIPVersion) as the expected sequence in its original order. The actual sequence is rd.Select(p => p.idSIPVersion).OrderBy(i => i), which is sorted. Assert.Equal on two sequences compares them element by element. So the test only passes when the created packages happen to be in ascending idSIPVersion order. That depends on how the IDs are produced, probably random or server-assigned, and the API makes no ordering promise. The fix is to apply the same OrderBy(i => i) to the expected side, which makes the comparison order-independent.

I could instead drop the OrderBy from the actual side or assert that rd is sorted. Either one would encode an ordering the API doesn't guarantee, so I'll sort both sides. Duplicates still count after sorting, and a missing or extra package still fails the check. The two Assert.All checks on rdState and rdProcState stay as they are. The test should pin down that getRDProcessPackages(since) returns exactly the created packages, in any order.